The macOS shell resolver no longer lines up with the shared shell model. That model now calls the user's own login shell the "default" kind, and it renamed the fixed arguments and the command switch on the shell description. The Mac resolver still uses the old names, so the Mac side no longer builds. The new Mac terminal launcher and tests expect a resolved login shell to report the default kind and to expose its default arguments and command flag. The resolver needs to use the new vocabulary and keep its current shell choices, so that Mac shells launch and run commands correctly.

Right now `MacShellResolver.ResolveDefault` tags every shell it returns with `ShellKind.System`. That covers the configured `shell` when the file exists, the first zsh found, bash, and the last-resort `/bin/sh` with no `-l`. `Resolve` sends `System`, `Sh` and `Cmd` to `ResolveDefault`. `IsAvailable` reports `System` and `Cmd` as always true, because the search ends at `/bin/sh`. The PowerShell and GitBash builders create `ShellInfo` with the named arguments `FixedArguments:` and `CommandSwitch:`. The shared model now uses `ShellKind.Default`, `DefaultArguments` and `CommandFlag`. Each of those references, including the named arguments, breaks the build, since C# named arguments bind to the parameter name.

I am renaming in place, not mapping or aliasing. An extra enum member kept only for Mac would split one concept into two values that compare unequal. The Mac launcher already reads `shell.DefaultArguments` when it builds its `exec` line, and the new test asserts `ShellKind.Default` on the result of `ResolveDefault`. So the resolver just follows the model. I keep every decision the same: the candidate order, the login versus plain POSIX choice for `/bin/sh`, the `-NoLogo -NoProfile` with `-Command` for pwsh, and `-i -l` with `-lc` for bash. The doc comment on `IsAvailable` mentions the old kind name, so I update that text too.

A few edge cases need to keep working. `Sh` and `Cmd` still resolve through `ResolveDefault`, so on a Mac they also come back labelled `Default`, not with the kind the caller asked for. That was already true with `System`, and I am not changing it here. The `GitBash` override path and the `TryFindBash` fallback both build the same arguments, so I rename them together. Elsewhere in the project, any persisted setting or serialized value that stored the old kind name probably needs a look, as do the Windows and Linux resolvers and their callers. I expect the model change to have touched them already, but I will check.

The tests should pin down the real contract. First, take the default shell's executable, add its `DefaultArguments`, then its `CommandFlag`, then a command that relies on arithmetic expansion. The output must be exactly `dallazo-42` and the kind must be `Default`. That checks that the flags really make the shell run a command, not only that the names compile. Second, a `GitBashOverride` pointing at a temp file must win while the file exists. Once the file is deleted, resolution must fall back to a real file named `bash`.